A few parameter and local names in the GrafTrac entry points are misleading. The field-group builder's error-text out parameter uses a `GRPDSFG_` prefix, while every other parameter of that method uses `GTPDSFG_`. The loop variable that indexes the colour array is called a count. The image-type parameter of `GrafTrac_GetGrafContextImage` is named `GTGGCI_IsGrafView`, which suggests a boolean, and a comment has to explain that it is not. These names should say what the values are, so the public signatures read correctly. Behaviour must not change.

The field-group builder takes a field list, splits it on "|", fills `GroupFieldColorSet` with the single input colour, and sets the rest of the group's members. It reports errors through an out string. That out string is named `GRPDSFG_ErrorText`. Every other parameter of the method uses the `GTPDSFG_` prefix, so this one looks like a typo that carried through into the assignments and the final return expression. The colour loop uses a variable called `FieldCount`, but it walks from 0 up to `ParsedFieldListCount` and indexes the array. It is an index, and the real count is the parsed one, so the current name invites confusion between the two.

`GrafTrac_GetGrafContextImage` takes an `ImageType` parameter named `GTGGCI_IsGrafView`. The name reads like a flag. The existing comment admits the mismatch ("named IsGrafView but takes an ImageType") instead of fixing it. I'll rename it to `GTGGCI_ImageType`, pass it through unchanged to `LIB_GrafContextTools.GrafContextTools_GetGrafContextImage`, and shorten the comment to what is still worth saying: the image comes back through the out parameter.

I'm doing only renames and not restructuring the builder's error handling, even though the code suggests it. The comment notes that once the end is reached the method always returns true, and a `ParseString` failure surfaces as an exception. Changing that would change behaviour, which is outside this task. The error text is still set to "<Undefined>" first and cleared at the end, so the out parameter is still assigned early.

Renaming a local is invisible outside the method. Renaming public parameters does not affect compiled callers, but any caller using named arguments such as `GRPDSFG_ErrorText:` or `GTGGCI_IsGrafView:` would stop compiling. I need to search the solution for those. Every use of the old names inside these method bodies must change together, or the file won't build. The neighbouring library code seems to be getting similar prefix and naming cleanups, for example the `GBTCGN_`/`GNTCGN_` scope parameter in the GrafNav tools. That is probably the same effort, but I'll keep this file to its own names.

Tests should pin down that nothing observable changes. For the builder, a three-name list like "T1|T2|T3" should give a colour set whose every entry equals the input colour, and the call should return true with empty error text. For `GrafTrac_GetGrafContextImage`, a call with a given `ImageType` should produce the same image and error text as before the rename. Beyond that, a clean build of the solution is the main check.